Bullet's setup method is misspelled as "Instiate". It reads like "Instantiate", which is confusing next to the GameObject.Instantiate call that comes right before it in every spawn loop. It should have a clear initialization name, and every caller in BulletSkill should use it. The centre-hit check in Bullet also keeps its half-width in a Vector2 that only ever uses x. That should be a plain, well-named value. Behaviour must not change.

Every place BulletSkill builds bullets instantiates a prefab, gets the Bullet component, and calls bullet.Instiate(this). That covers the normal and super bullet batches and the two loops that add more bullets later. The name is a typo that looks like Unity's Instantiate, so a reader can take it for a second instantiation. It is really the adapter that caches BallRb2d and the effect player and takes the skill, which may be null for non-skill shots. I'm renaming the method to Init and updating all four call sites in BulletSkill. The ordering rule stays the same: Init must run before launchBall or resetBall. Any other caller of the old name, such as non-skill spawners, prefabs or scene scripts, still needs checking, because a missed one will fail to compile.

In the collision code, vRangeX is a Vector2 used only for x, which hides that it is the brick collider's half-width. I'm replacing it with a float halfWidth and keeping the strict comparisons and the bulletY < brickY condition exactly as they are. A test should confirm that bullets from each path still get their Rigidbody2D. It should also confirm that a bullet inside the half-width range and below the brick still counts as a centre hit, and one at the exact edge does not.